The download-progress code in VisualSelection computes the percentage twice. It also leaves values it never uses, such as an integer parse of a rounded copy, and scatters declarations over many lines. Tidy it so the display reads clearly and does no wasted work. The shown text should stay the same.

Right now, once wish_JDFileSize is non-zero, the code builds a FileInfo for wish_JDFile and formats its Length with "f2". It parses that back into sigtime, then computes the percentage string twice. One copy is formatted "f0" and parsed into an int named conversion that is never read. The other is formatted "f2" and put into the TextMesh with a "%" suffix. The "f0" path is dead work. int.Parse of a whole-number string should not throw, but it adds nothing.

I'll keep the same arithmetic: length / 1024 / 1024 / wish_JDFileSize * 100, formatted "f2". The label text stays exactly as it is. I'll collapse the declarations, rename the locals and drop the unused int. I'm deliberately keeping the odd ToString("f2") then float.Parse round trip rather than casting directly. That keeps behaviour identical, including culture-dependent parsing. The same cleanup is going into DownloadUI, so both files should use the same names, TemporaryFile, FileLength and schedule. A check should confirm the label string is unchanged for a sample file size and that the zero-size early return still holds.